When a supplier prepayment or a customer payment record is voided (red-reversed), the record apparently does not end up marked as voided. The supplier's or customer's last-modified info is updated, but the record itself still looks active. It probably shows as unvoided and could be voided again. Voiding should reliably persist the void flag on the record.

Both void paths follow the same steps. They log the change on the supplier (Update_供应商) or customer, set oRecord.已红冲 = 1, and call biz_YingSF_rec.Modify(oRecord, "付款ID"). Then they call Biz_Finance.Kill_FinanceRecord. The comments claim the second argument to Modify is the key name, but that looks wrong. It is more likely the list of fields to write. If so, passing "付款ID" rewrites only the key column and never saves 已红冲. The in-memory flag then changes while the stored row stays unvoided, even though the finance record is killed afterwards. I still need to confirm Modify's signature before relying on this.

The smallest fix is to pass "已红冲" in both places and correct the two comments to say that only the void flag is written. I am not adding 作废人员 or 作废时间, as the other void methods do. That would widen the change beyond making the flag persist. A test should void one record of each kind, reload it from storage, and check that 已红冲 is 1 while the other columns are unchanged.